In ItemCreationSubTask, template-string problems in NewText are currently checked against the output variable collection instead of the workflow's variable space. Variables that really are available get flagged as unknown, or real problems go unreported. NewText should be validated against the variable space passed to FindProblemsAsync.

Today FindProblemsAsync builds `title` from OutputVariableCollection?.WorkflowVariableCollection, falling back to WorkflowVariableCollection.Empty(), and checks NewText against it. It then builds `outputTitle` the same way for SubTaskText. The method receives a variableSpace, but only the base checks use it. NewText is the text of the item being created, so it should resolve against the variables in scope where the subtask runs, not against the subtask's own output collection. With no output collection, every variable in NewText probably gets reported.

The fix is to pass variableSpace straight to TemplateStringAnalysis.FindProblemsAsync for NewText and drop the now-unused `title` local. SubTaskText stays checked against outputTitle, and the base checks still run last with variableSpace. The doc comment needs updating to match. A test should cover a NewText that references a variable present in variableSpace but absent from the output collection, and it should yield no problem. It should also check that SubTaskText is still validated against the output collection.